Tidy up the mail content popup so it is easier to read without changing what it does. Right now the Awake setup casts component lookups to UILabel even though they already return that type. The name `temp` is used for two unrelated things: the sprite name picked for a reward in Show, and each gift object handed out when the mail is collected. That makes the reward display and the collection loop harder to follow and easy to misread. The popup should look and behave exactly as it does today, including which rewards show a sprite and count.

In Awake, the window finds its "Title" and "Desc" children and calls GetComponent<UILabel>() on each, then adds an `as UILabel`. Because the generic GetComponent already returns UILabel, the cast does nothing, and it makes those two lines look different from the Gift and Gift/Count lookups next to them, which have no cast. I'll remove the casts so all four lookups look the same. Behaviour stays the same: a missing component still gives null either way.

In Show, a string called `temp` begins as string.Empty. A switch on the type of the first reward sets it to a sprite name such as "store_img_coin01", "Mail_Physical" or "Partner_Box", and each case also writes the "x"+count label. After the switch, if `temp.Length>0`, it is assigned to mGiftSprite.spriteName. I'll rename it `spriteName`, since that is what it holds. It does share a name with the UISprite property, but the property is always accessed through mGiftSprite, so there is no ambiguity for the compiler or the reader. A more descriptive suffix would also work. I'm keeping it short because the variable only exists to be assigned to that property.

In the collect path, the loop over mData.reward declares a local `SRGiftClass temp`, logs its type and count, and passes it to SRUserData.Instance.AddItem. Calling it `temp` as well suggests a link to the string in Show that isn't there. I'll rename it `gift`, which also fits the "_gift.type" wording already in the debug message. I'm leaving the message text alone so any log filtering keeps working.

I won't restructure anything else in this pass. It's tempting to pull the repeated "x"+count assignment out of the switch, or to turn the switch into a lookup table. But that changes control flow: the comment says a type not in the list should show no count, and moving the label write outside the switch would break that. So I'm only renaming variables and dropping casts. The conditions, the case strings and the order of calls stay exactly as they are. After that, mData.reward.Clear() and base.Hide() run as before. Nothing outside this file refers to these locals, so nothing else needs to change.

Since none of this should change behaviour, a test should check that it really doesn't. For each listed type ("001", "002", "003", "010" through "014", "022"), showing a mail should set the expected sprite name and the "x"+count label. An unlisted type should leave both as they were. Collecting a mail with several rewards should call AddItem once per reward in order and then leave the reward list empty.